The Diameter and DiameterTol setters, like many other proxy setters, cast the incoming value to double before sending it to the service. We want the value passed through exactly as the property receives it, so the server gets the same value that is stored locally and rolled back.

Today each setter calls GetChannel().set_Diameter_Long or set_DiameterTol_Long with an explicit (double)value. After that call succeeds, it records the old value for rollback and only then overwrites the field. That order is deliberate, and the comments say so. The cast is the only thing that separates what reaches the service from what is later assigned locally. If value is already a double, the cast is just noise. If it is a different type, the cast forces a conversion that the local assignment never sees. Either way, the cleaner fix is to drop the cast at the call site rather than change the property or field type.

This only compiles if the channel parameter accepts value's type as is. I still need to check the set_*_Long signatures for every affected setter. The same pattern appears across many other proxy objects, including Contamination, OffsetX/Y, X/Y, Angle and Height, so those need the same edit.

The server-then-rollback-then-field order must stay untouched. A test should pin two things down. First, the exact value given to the setter reaches the channel. Second, a failed call leaves both the field and the rollback history unchanged.